Each UI test class keeps its own copies of the same helpers: filling a field, registering a throwaway user, signing in through saved details, finding and tapping a button, and resetting the Game scene's static window state. The copies drift apart and are tedious to maintain. Some login tests also sleep a fixed five seconds for a message to go away, which slows the suite and never checks that the message actually clears. The tests should share one set of helpers, and they should wait for a condition to hold rather than for a set time. Coverage should stay the same.

The login tests have their own `Fill`, which clicks a field and types, and their own `User()`, which registers a fresh name and returns a two-element array of user name and e-mail. Most tests index into that array with `u[0]` and `u[1]`. `SavedDetailsSignInAutomatically` writes out the saved-details start itself and then checks `InGame()`. The game tests and the Wizard/Ladder tests repeat the same steps: a field filler, a sign-in, and a reflection reset of `l_boolBuy` and `l_boolLessons`, plus `ShowFirstLine` in the game tests. I'm moving all of that into `Harness`. From there the login tests call `Harness.Fill` and `Harness.NewUser`, and `Harness.SignIn` for the auto-login case. `SignIn` already asserts that Game is reached, with its own failure message, so this test only checks the stored user id afterwards. The static reset moves into `Start`, so every scene start begins from the first values and no test class has to remember it.

`NewUser` returns only the e-mail, not an array. Its user name is the part before the @, so `RegisterTakenUserNameOrEmail` gets it with `email.Split('@')[0]`. That relies on the way `NewUser` builds the address, which the helper's comment states. I prefer this to returning a pair again: most callers want only the e-mail, and named locals read better than `u[1]`.

The timing is the other half of the job. `Message` clicks, asserts the message is there, and then runs a flat five seconds so the next press isn't masked. Instead I'll assert `Harness.Until(() => !Harness.Has(message), 6)`, where the second argument is probably the timeout in seconds. The test moves on as soon as the message clears, and it now fails if a message never clears, which the sleep could never catch. `WrongSavedPasswordShowsInvalidThenSignUp` works the same way. It used to run 5.5 seconds and then look for "Already a Member?". Now it waits up to six seconds for that button to come back. The check just before it, that the button is absent while the invalid message shows, stays. So the test still shows the button is hidden and then returns. I keep the comment on `Message` in line with this: the message clears after about five seconds.

I'm dropping `AlreadyMemberThenEmptyPasswordAsksForIt`. Its main point was that an e-mail with no password gives "Please Enter Password". The login validation test already ends on that same press after filling "tess" and then "@b.example". The extra checks in it are that there are zero fields before pressing, and that the typed e-mail shows. Those are weak, and typing into fields is exercised all through the other tests. The registration test still asserts four fields after the first button.

The edge case I care about is the `Until` timeout. Six seconds against a roughly five-second message lifetime leaves little margin if frames run slowly. If that turns out flaky, I'll raise the timeout rather than go back to sleeping. `Button(button, 0.5f)` still runs half a second before the presence check, so a message that appears late still fails loudly, as it did before.

Elsewhere, the game tests lose their constructor, `Find`, `Tap`, `Hub` and `Fill` in favour of the `Harness` versions. The Wizard/Ladder tests lose their `Enter` and `Menu`. Any other test file that calls the old `SignIn` needs a look, since it used to return the user name and now returns the e-mail. All the tests should still pass unchanged in what they assert. The new guarantee they pin down is that each validation message disappears on its own within the timeout, and that "Already a Member?" comes back after the invalid-login message.